The damage HUD subscribes to a unit's gold-drop, hit, kill and buff-added notifications using event names that live on unrelated classes: the unit info class for the first three and the buff manager for buff-added. The event names are being moved into dedicated event definitions for member info and member buffs, so the HUD needs to follow. Otherwise its subscriptions, unsubscriptions and the kill notification it sends stop lining up with the new names, and damage numbers, gold pop-ups and kill feedback quietly go missing.

Right now DamageHUD registers OnDropGold, OnBeHit and OnKilling against MemberInfo.DROP_GOLD, MemberInfo.BE_HIT and MemberInfo.KILLING. It registers OnAddBuff on memberInfo.buffInfo using BuffManager.AddBuff, so a string owned by a manager class is used for an event that the per-member buff info dispatches. UnInstall removes the same four listeners in reverse order before clearing memberInfo. On the hit path, when skillInfo.causeTargetDead is set, the HUD dispatches a KILLING CustomEvent on skillInfo.caster and passes the victim's memberInfo as data.

I am regrouping these names into event holder classes: MemberInfoEvent for DROP_GOLD, BE_HIT and KILLING, and MemberBuffEvent.ADD_BUFF for buff-added. This keeps the event vocabulary apart from the data and manager classes. The HUD has to switch all three places together: Install, UnInstall and the KILLING dispatch. The dispatch matters most. The caster's own HUD listens for KILLING, so if the sender and the listener use different constants the kill event is dropped without any error. Add and remove must use the same name too. If they differ, UnInstall leaves a dangling listener on a pooled memberInfo. I am keeping the handlers and their order unchanged.

Any other code that dispatches or listens for these events, such as the places that raise BE_HIT, DROP_GOLD and the buff-added event, probably needs the same rename, and I still need to check each one. If the old constants are deleted, the compiler will catch leftovers. If they are kept as aliases with the same string value, it won't, so I will search for them. A test should dispatch each event on a memberInfo with a HUD installed and check that its handler runs. It should also check that nothing fires after UnInstall, and that a lethal skill hit delivers KILLING to the caster's HUD.